When a player leaves a level for the main menu while a revival is still running, the revival should stop at once rather than carry on into the menu. Today this path has no test to catch a revival lingering there, or the menu failing to come back usable.

The change is a test only. It plays into a level by tapping Play, waiting, and holding up and then left, which probably drives the player into a death that starts a revival. It then pumps Host.Frame until a RevivalEvent shows up in the EventManager's list, then chooses Pause, ConfigMenu and OK to go back to the menu. The list is the private field mEventList, read through reflection. That couples the test to the field's name, but it lets me check the real queue and not infer from screen state. Whether the manager actually drops the event on this transition still needs a look in the code that handles the menu choice.

After GameManager.Instance.mState reaches ManinMenu, I run one more frame so any deferred cleanup can happen. Then the test should pin down two things: no RevivalEvent is left in the list, and after a three-second wait the Play button can still be found. That second check shows the revival's end does not disturb the menu.